The EXE settings form reads and writes menu-item fields through short, opaque member names that no longer match the shared menu-item type, which other forms now access by descriptive names. The form needs to use those same names so the project builds and all screens agree on which field holds an item's category, display name, icon image and extension. The form's behaviour must stay exactly as it is now: the same type selection, extension list, icon fallback and semi-transparent viewer handling.

This form pulls four things from the menu-item records. The category index, which drives TypeComboBox.SelectedIndex and is written back when the combo is enabled, lives in dvg. The executable's name, which decides whether the entry is a locked built-in, lives in dvk. The icon image, cloned into IconPictureBox, lives in dvo. In AlternateMenuItems, the extension text that gets lower-cased and compared while building the list lives in dvn. The other MainForm2 files now reach the same records through Title, Path, Caption and NormalBitmap. So this form is probably the one place left on the old names, and it has to move with the rest or it will not compile.

The mapping I'm using is dvg to Weight, dvk to Title, dvo to NormalBitmap and dvn to Caption. The last pair matches MainForm2, where the per-item extension read for visibility filtering is now Caption. The other file that fills SelectedEntries in MainForm2 also reads MenuItems(ClickCount).Title and NormalBitmap, which fits. Weight is an odd name for something that indexes CategoryNames, but it is the name the type carries for that slot. I'm not adding a second, more fitting property or an alias for it, because that would give the form two routes to the same field. I'm keeping this to a straight rename.

dvw (the icon file name) and dvx (the visibility flag on AlternateMenuItems(0)) stay as they are. Whether they also have descriptive names on the type still needs a look. If they have been renamed there, this form will still fail to build and they need the same treatment. Two comments still mention dvg, the one about the SelectedIndexChanged write-back and the one in 半透明確認. They will read as stale, and I may update the wording, but the code they describe does not change.

The ordering details must survive exactly. In the load path, SelectedIndex is assigned while the combo is still enabled, so the change handler writes the same category back into the field. In 半透明確認, the field is set to 3 before SelectedIndex is assigned, so the handler stores 3 and not the old value, and only when the current type is 0 or 1. The icon path still relies on Clone throwing when the image is missing, which the Catch turns into the default NormalIcon. Renaming the members touches none of that logic.

A test should open the form for an ordinary item and check that the combo shows the stored category and the extension list matches it. For a built-in item, it should check that the combo is locked and the stored type is left alone. It should check that a name starting with 半透明Viewer moves type 0 or 1 to 3 and leaves other types alone. It should also check that an item with no image shows the default icon and 不可, and that extensions compare case-insensitively through the lower-casing.